When hidden files are copied to the output, their destination folder is worked out by replacing the input root text anywhere in the directory path. If that text also appears deeper in the path, or the paths differ in form, files land in the wrong place. Hidden files should instead mirror their location relative to the input root.

Right now, for each hidden file, or file inside a hidden directory, the receiver folder is `hiddenFile.DirectoryName?.Replace(inputPath, outputPath)`. A plain string replace swaps every occurrence of `inputPath`, not just the leading one. So a nested folder whose path happens to repeat the input root text gets rewritten twice. A directory that doesn't literally start with the same text, say because of trailing separators or a different form of the path, isn't rewritten at all. I want the destination to come from the file's actual position under the input root.

My plan is to take `Path.GetRelativePath(inputPath, DirectoryName)` and combine it with `outputPath`. That handles separators properly and only strips the root once. I keep the null handling explicit, so a null `DirectoryName` still passes null to `FilesHelper.CopyFile`. When the file sits directly in the root, the relative path is ".", and combining gives outputPath/., which should resolve to the output root. A test should cover an input root whose name reappears in a nested subfolder, and a hidden file at the root level.